Linetype scaling breaks when an entity is drawn through a transform that is uniformly scaled but not orthogonal in the usual sense. The dash pattern comes out at the squared scale, not the real scale, so a block inserted at scale 2 shows dashes four times as long. In the same case the OCS correction matrix keeps the wrong component, so the pattern can come out skewed. Linetypes should scale exactly as they do in the orthogonal uniform case, because users expect scaled inserts to look consistent.

In the branch where all three squared axis lengths are approximately equal, the code builds a UniformOcsLineTypeScaler from lengthSquared1 itself. The comment above it even notes that this differs from the orthogonal uniform branch, which passes the square root. A uniform scale factor is the length of an axis, not its square, so any scale other than 1 gets squared here. The fix is to pass Math.Sqrt(lengthSquared1), which matches the other branch. The comment also needs rewording to say that the two branches now agree. Invertibility still matters because the base class inverts the matrix in its constructor. Degenerate zero-length axes are presumably caught earlier, but that guard still needs a look.

The second problem is in ApplyWcsToOcsCorrection. The correction Matrix3D is built with 1.0 at row 1, column 2, which the doc comment calls a deliberate difference from the non-uniform version. That extra term mixes the z column into the second row, so the corrected matrix carries a spurious component. The non-uniform version uses 0.0 there. I'll set it to 0.0 and update the summary to say the two versions match. I'll leave the other entries, num1 and the interf dot products, alone.

Tests should cover a uniformly scaled non-orthogonal insert at a scale such as 2 and check that the dash length is doubled, not quadrupled. They should also check that the corrected matrix from ApplyWcsToOcsCorrection has no term at row 1, column 2. Scale 1 should give the same result as before.